Saving a raw-material movement on the movement form can leave the database inconsistent: the movement row is written first, and if the stock update that follows fails, the row stays without a matching stock change. The two writes should succeed or fail together. Saving more than once in the same session also garbles the movement date. Typing a comma in a numeric field should simply become a decimal point, without the handler doing other work for that key. Amount should still calculate while the gram box is empty, not raise an error.

At the moment the save branch in the click handler calls data_yaz, which inserts a CARIHAR row, and then stokguncelle, which adds the count and gram to AGIREN and GGIREN on the HAMMADDE row for the code. Each method closes and reopens the shared ANAMENUForm.baglanti and runs its own command, with no transaction. If the update throws, the insert is already committed. The comment in that branch already names this gap.

My fix is to open the connection once in the save branch, begin a SqlTransaction on it, run both methods inside a try, commit at the end, and roll back and rethrow in the catch. I keep the transaction in a field, islem, rather than passing it as a parameter, because both methods already build their commands from shared state and this keeps their signatures unchanged. That forces two changes in each method. First, they must not close and reopen the connection while a transaction is open, because closing it would discard the transaction. So the Close/Open pair runs only when islem is null. Second, SqlCommand refuses to execute on a connection with a pending local transaction unless its Transaction property is set, so both commands get sqlCommand.Transaction = islem. When islem is null this has no effect, so any other path into these methods behaves as before. A finally block sets islem back to null so a failed save does not leave a stale transaction for the next attempt. Close() on the form stays after the try, so it runs only when the commit succeeds, and an exception still reaches the caller.

The date problem sits in data_yaz. It rewrites the static hammaddetarih from DD?MM?YYYY to YYYYMMDD in place. The next call slices the already reordered eight-character string by the same positions and throws, because Substring(6, 4) needs at least 10 characters. This matters more now that a rolled-back save leaves the user free to press save again. So the reordered value goes into a local, tarih, and that local is passed as @p3. The static field keeps the text it was given. The comment above it needs updating to say so.

In the KeyPress handler, a ',' is marked handled and a '.' is sent with SendKeys. Execution then falls through to the letter check and the amount recalculation, which reformats fiyattxt. The sent '.' arrives afterwards, so that pass probably works on text that is about to change and may reformat the price before the point lands. Returning right after sending the '.' leaves all the work to the keystroke that carries the real point.

The amount line calls Convert.ToDouble on gramtxt.Text. For an empty box that throws, so typing a price before a gram breaks the handler. Treating an empty gram as "0" gives an amount of 0.00 until a gram is entered. I leave the formula itself unchanged: price times gram, with count unused.

Tests should check these cases. When stokguncelle fails, for example when the update is made to throw, no CARIHAR row remains, the exception still surfaces, and islem is null afterwards. A successful save writes both the row and the stock change and closes the form. Two saves in a row store the same YYYYMMDD date, and hammaddetarih keeps its original text. Typing a comma yields a single '.'. An empty gram box with a price gives "0.00" and raises no error.